The nation archive model exposes only the nation code, English name and name. The record's guid, numeric nation id and ufts timestamp cannot be read or set through it. They are needed so callers can identify rows and carry the version stamp when round-tripping nation data.

The nation header model builds its DataTable schema with cnationcode, cnationenglish and cnationname. Each of these has a typed property that goes through GetValue/SetValue with DataValue conversion. Any field outside that schema has no column and no accessor. That means the identity fields guid and inationid and the concurrency stamp ufts are lost. The sibling archive models for incoterms, ports and trade modes are gaining the same guid and ufts columns, plus further integer columns. The port model also gains inationid, so the nation model needs a matching inationid for lookups.

I'll follow the existing pattern. Each field gets a column in the table builder and a property with the same name. inationid is typed int via DataValue.ToInt, and guid and ufts are strings. I'm keeping ufts as a string, matching the siblings, rather than a byte array or DateTime. The column and property names have to match exactly, since GetValue looks columns up by name.

The mappers or queries that fill these models probably need a look so the new columns actually get populated. A test should build the table, confirm the three columns exist with their types, and round-trip values through the properties. That includes inationid reading as the DataValue.ToInt result when the value is null.